The candlestick chart's background worker in KeepGettingData stops for good after any exception. Queued trades stop being merged into bars and the chart stops scrolling. After the exception is logged, the worker should resume on its own, as long as data collection is still meant to be running.

Today KeepGettingData starts a long-running task that pulls queued trades, merges them into bars and scrolls the chart on the UI thread. The whole loop sits inside a try/catch. When something throws, the catch writes the exception through WriteLog and the task ends. Nothing restarts it, and the doc comment says so outright. One bad trade or one UI hiccup leaves the chart frozen until the user restarts it.

The smallest fix is to call KeepGettingData again from the catch. That starts a fresh task instead of wrapping the loop body in a second try/catch. I guard the call with _IsKeepGettingData, so a failure that happens during or after shutdown does not bring the worker back. A fault that repeats every time would loop forever, writing a log line on each restart. I accept that for now, but it probably deserves a delay later. The doc comment needs updating to say the worker restarts. A test should throw once inside the loop and check that processing continues while the flag is true, and that it stops when the flag is false.